Searching jobs by keyword fails whenever the search words match one or more events. The query text that gets built runs the event-ID conditions straight into the text before them, such as "like ?OR" or "= 5OR", so the database either rejects it or misreads it. Any search that hits events should return the matching jobs like any other search, across every job search query that includes event IDs.

Each search query builds its WHERE text by appending pieces. After " CAST(JobInfo.JobID AS CHAR(4)) like ?" it loops over the event IDs found from the search words (sarrEventID here, with other names in the sibling data-access classes) and appends "OR JobInfo.EventID = " plus the number. That piece has no leading space. So the first one lands as "?OR" and every later one lands after a number, as in "5OR JobInfo.EventID". The pieces around it, such as " OR JobInfo.UserSerialNo like ?", already start with a space, so the event-ID piece is the odd one out. Adding a leading space matches that style. It is the smallest fix and keeps the number and order of placeholders unchanged, which the existing comments say the parameter padding relies on. A rewrite to an IN list would also work, but it would change the query's shape in many places for no gain.

When sarrEventID is Nothing or empty, nothing is appended, and that stays true. The same pattern occurs three times in this file and three times in each of several sibling classes, so all of them need the same fix. I should probably also search for any other spot that appends the same text. A test should run a search whose words match two or more events and check two things: that the SQL contains " OR JobInfo.EventID = " with a space before each OR, and that the query runs and returns those jobs.